When the device settings are written, three registers are set one after another: network type, CT secondary and CT primary. Only the last write's result counts. An earlier failure gets overwritten, and the settings can still be saved and reported as successful. The write should stop at the first failure, return that failure, and save only when all three writes succeed.

Right now the code writes the network type at m_Address, then the CT secondary at m_Address + 1, then the CT primary at m_Address + 2. Each call to proto.Write assigns to the same result variable. The existing check on result != null && result.Success therefore looks only at the CT primary write. If the network type or CT secondary write fails but the last one succeeds, SaveRegister still runs and the caller sees success. That is the bug.

I want each later write to run only when the previous result is non-null and Success. The first failure then stays in result, the remaining writes are skipped, and the existing final check stops SaveRegister. I prefer chaining guards on result over returning early, because the save and return logic after the writes can stay as it is. I also keep the one-element regArray that each write reuses. There is a side effect: Convert.ToUInt16(m_Address + 1) now runs only after a successful first write, so any OverflowException comes later or not at all. Tests should check three things: a failing first write means no further writes and no save; a failing second write means no CT primary write and no save; and all three succeeding still leads to a save.